The column-number overloads of `Makeddl` and `MakeRdbl` in `ObjectLib` fill lists backwards. When a caller names a value column and a text column, each item shows the value column as its text and stores the text column as its value. The current tests hide this by passing the column indices in reverse. The simple `Makeddl(table, list, selectedValue)` overload also ignores the value it is given and selects nothing.

The overloads should build items whose text and value come from the columns the caller named, and should honour the selected value. Anyone who passes columns in the documented order should get a usable list.

Every column-number overload in `ObjectLib`, both DataSet and DataTable, for DropDownList, HtmlSelect and RadioButtonList, builds its items with `new ListItem(row[ValueColumnNum], row[TextColumnNum])`. `ListItem`'s two-argument constructor takes text first and value second. So each item's text comes from the value column and its value from the text column.

The tests only pass because they call these overloads with `1, 0`, which cancels the swap. In the fixtures, column 0 holds the code and column 1 holds the city name. The other `Makeddl`/`MakeRdbl` calls in the tests produce items like "Seoul=1" or "1= Seoul ", which shows that. A caller who means "value is column 0, text is column 1" currently gets "1=Seoul"-style items, with the code shown to the user and the name posted back.

The fix is to swap the arguments in each of these constructor calls, so text comes from `TextColumnNum` and value from `ValueColumnNum`. I'm deliberately not renaming or reordering the parameters to match the old behaviour. The names are what callers read, and the construction is what is wrong. Existing production callers that adjusted to the bug by passing indices in reverse will flip, so their call sites still need a look. The tests change from `1, 0` to `0, 1`.

Separately, the DataTable `Makeddl` overload that takes only a selected value adds `ListItem(row[0], row[1])` and then returns without selecting anything. The sibling overloads clear with `SelectedIndex = -1` and then select `Items.FindByValue(selectedValue)`. I'll give this overload the same two steps so it behaves like them. The fixture's value for Busan is "Busan", so the test can expect "2=Busan*". Like the siblings, this will fail if the value isn't present. That is unchanged behaviour elsewhere and probably worth reviewing on its own.

The tests should pin several things. The column-number overloads with `0, 1` must yield "Seoul=1,Busan=2,Daegu=3" for both DataSet and DataTable inputs, on DropDownList and HtmlSelect. Selecting "2" must mark Busan, and a following call without a selected value must leave nothing marked, which also confirms that prior selection is cleared. `MakeRdbl` with `0, 1` must work both with a leading "None=0" item and with "1" selected. The simple overload must now mark Busan.